When the game starts on a given platform, for example mobile, the home screen should show the layout for that platform, such as the mobile completion label. Today the home screen can come up with the wrong layout. The start test should also check that the platform layout appears, not only the saved coins.

In the scene setup, the ui object gets navManager right after the CanvasScaler, then optionsManager, pauseManager and giftManager, and only after those cbSystemManager. As I understand it, cbSystemManager's Start sets the current platform, and navManager's Start reads it to pick the layout. Start methods probably run in the order the components were added. If so, navManager reads the platform before it has been set and builds the home screen with a stale or default value. Rather than make navManager defer or poll, I will add cbSystemManager to ui right after the CanvasScaler and before navManager. I will also leave a comment explaining why the order matters, so a later reshuffle does not break it. I still need to check whether any other component's Start depends on cbSystemManager coming later.

For the test, I will pass "mobile" to game.start along with the saved prefs. After the wait, it should still assert the home menu and the 1234 coins label. It should also assert that game.screen() contains wm_completion_mobile_label and that EngineHost.errors is empty. The test name should be extended to mention the platform layout.